The supply mechanic has no test pinning down its numbers against the shipped reference data. Players earn supply over time up to a cap, and collecting is limited by how much third currency the vault can still hold. A regression test should fix these rules so that future changes to them or to the reference data are caught.

The tests in ReferenceTests already load the shipped reference through LoadShippedReference, but nothing checks supply accrual. I build a PlayRules from GameStateFactory.CreateInitial in Env.play, take PlayerData.LastTimeOfCollectSupply as the starting point, and zero SupplyCount. From there GetAvailableSupply should give 0 after five minutes, 10 after one hour, and stop at 100 after thirty hours. That covers a partial interval, one whole step, and the cap. These values probably come from the shipped reference, so the test also guards that data.

For the vault side, I add 995 third currency through AddCurrency with CurrencySource.SUPPLY. GetCollectableSupplyCount should then drop to 5, which shows that room in the vault, not available supply, is the limit. Adding 50 more should clamp ThirdCurrency at 1000, and collectable supply should then be 0. I pass explicit times in every call, so the test never depends on the real clock. No production code needs to change.